In the pre-calculation form's lot tab, I can save a first lot. I then cannot go on to record a second lot for the same felling. After the first lot is saved, the "neu" button does not open again, so a felling can only ever get one lot. Users need to add further lots one after another. After saving lot 1, "neu" should be enabled again. A second lot should then save next to the first, without replacing it.

The test helper `Los` fills the lot tab and saves a lot. It always writes "1" into `lbllosNr`, and the test then checks the saved row with IDBa, IDKollektiv and IDLosNr all at 1. So the test covers one lot per felling and nothing after it. The complaint is about what comes after the save. Once lot 1 is stored, `btnNewtbpgvorLos` should be enabled again, and pressing it should let a second lot go into M4Los beside the first. The form logic that decides whether "neu" is enabled after a save probably needs a look. So does the logic that starts a new row. The form has to stop treating the tab as done, and it must not overwrite lot 1.

For the test, I make `Los` take an optional lot number that defaults to 1. Existing callers stay the same, and the label text comes from that number. The test method already saves lot 1. After it does, I assert that `btnNewtbpgvorLos` is enabled, click it with no messages, and save lot 2 through the same helper. Then I check that IDLosNr for the felling, ordered, reads "1" and "2". That ordered query shows both rows exist and that the second did not replace the first. Adding a separate second helper would duplicate the form-filling steps, so I don't.